In the pipe report model, each of the total properties that sums pipe volume, bedding volume, trench excavation volume and trench backfill volume stores its selected values in a local called pipeLength. That name is wrong for everything it holds and makes the code misleading to read and review. Each local should be named for the quantity it actually sums, and the totals must stay exactly the same.

Several total getters in this model follow one copied pattern. Each starts a running total at 0 and checks that PipeDetails is not null. It then projects one property (PipeVolume, Beddingvolume, TrenchExcavationVol or TrenchBackfillVol) into a list held in a local named pipeLength, and adds each item to the total in a foreach. The name probably comes from copying a length-summing getter, and it now sits on volume data. Someone reading the bedding or backfill total could easily think it sums lengths. I am renaming each local to match what it projects: pipeVolume, beddingVolume, trenchExcavationVol and trenchBackfillVol.

This is a rename only. The null check, the Select projection, the ToList call, the loop and the accumulation all stay as they are, so every total returns the same value as before. I could replace each block with a LINQ Sum, which would remove the local altogether, but that also changes the structure. I want this step to be purely about naming, so the review is trivial. The locals live only inside their own getters, so nothing outside needs to change, and the four new names do not collide with one another. Existing tests on these totals, if any, should pass unchanged. A useful test would fill PipeDetails with known values and check each total, and also confirm that a null PipeDetails gives 0.